When a UI filter is fetched through GetFilterData, or returned after CreateOrUpdate, the DTO's IsDefault does not reflect whether that filter is the requesting user's default. The flag should be true exactly when the filter is the calling user's default. This matters because a filter can be shared, and each user's default has to stay separate.

Today both GetFilterData and CreateOrUpdate return whatever `_uiFilterDtoMapper.Map(filter)` produces. The mapper has no idea which user is asking. Defaults are per user, held in `RelUIFilterUserPRMUIFilter` with a `UserPRMUid`, so the mapper on its own cannot set IsDefault correctly for the caller. A context-free mapping is probably also why a shared filter cannot show a per-user flag.

I set `result.IsDefault` right after mapping, based on whether any relation row matches `userId`. Doing it in the service, instead of passing the user into the mapper, keeps the mapper's signature unchanged. In GetFilterData, `oc.GetObject` can return null for an unknown id, so I guard the assignment. The mapper seems to cope with null already, because the request should still succeed. In CreateOrUpdate the filter exists by that point. Tests should cover four things. First, a freshly saved default reports true. Second, after another user marks the shared filter as their own default, GetFilterData for the first user reports false. Third, that other user's save result reports true. Fourth, an unknown id still returns success.